When saved settings have no entry for a translation API, the app creates a default config for it by guessing the class name from the API name. Only classes that follow the naming pattern in this assembly and namespace are found. Anything else silently becomes a plain base config and loses its API-specific fields. Fresh defaults should get the same config type that loading saved settings gives each API.

Right now, when `setting.Configs` lacks an `apiName`, the code builds the name `LiveCaptionsTranslator.models.{apiName}Config` and passes it to `Type.GetType`. It then checks that the result is assignable to `TranslateAPIConfig`. If either step fails, it falls back to a bare `TranslateAPIConfig`. This is a second, separate way of mapping an API name to a config class. The config dictionary converter that reads saved settings probably has its own mapping. If a config class is renamed or moved, the two paths can disagree, and a freshly created entry can end up a different type from one read back from disk. I'll have this spot call `ConfigDictConverter.ConfigType(apiName)` so there is only one source of truth.

That helper has to return the base `TranslateAPIConfig` type for unknown names and never null, because `Activator.CreateInstance` would throw on null. Every type it returns also needs a parameterless constructor. I'm also widening `NormalizeRecognitionLanguage` and the credential store's `RunDpapi` to internal so tests can reach them. Whether the test project already has internals access still needs a check.

Tests should pin four things:
- each known API gets its specific config type in fresh defaults;
- an unknown name gets the base type;
- "en-US" normalizes to "en-us" while "zh_CN" returns the fallback;
- protecting and then unprotecting with `RunDpapi` gives back the original bytes.